When the player's health reaches zero, the death handling keeps running on every frame afterwards. The audio source keeps getting stopped and the level-fail screen keeps being triggered over and over. Once the player is dead, the fail sequence should run only once.

Right now `Update` checks `health <= 0` on every frame. On the first such frame `playerDead` is still false, so it calls `PlayerDying`, which plays the death clip. From the next frame on, the `else` branch calls `PlayerDead` on every frame. `PlayerDead` stops the player's `AudioSource` and calls `UIHelper.Instance.levelFailFunction()`. Nothing in that path stops it from repeating, so the fail UI is requested again and again.

I'll add a private boolean that starts false. `PlayerDead` sets it to true, and the `else` branch runs only while it is still false. I'm not reusing `playerDead` as the guard, because it already marks the dying-to-dead transition, and giving it a second meaning would skip `PlayerDying`. One edge case: the flag never resets, so if some respawn path restores health, it probably needs clearing there too, and that still needs a look. A test should drive health to zero, advance several frames, and check that `levelFailFunction` is invoked exactly once.